When I drag a selection frame around a whole artboard, only the artboard ends up selected and its items are left out. I want a frame that covers an artboard to select both the artboard and every unlocked, visible item inside it, so one drag lets me move or act on the board with its contents. A frame that only partly touches an artboard should keep selecting the items it overlaps.

Today the frame selection, for each artboard the frame reaches, first checks whether the area contains both corners of the artboard's bounds. If it does, the item list is deliberately left empty. That empty list then falls into the "no items" branch, so only `artboard.Selectable` is added. If the artboard is only partly covered, the overlapping unlocked, active items are collected, and the artboard itself is added only when that list is empty. So selecting the artboard and selecting its items are mutually exclusive, which is exactly the problem.

I'll always collect the overlapping items, add their selectables, and then decide about the artboard separately. I'll drive that decision from `artboard.Selectable.IsFullCoverSelect`. When it is set, the artboard joins the result only when the frame contains it whole. When it is not set, the artboard is added whenever the frame touches it. Going by the header comment, that is probably the case for an artboard with no items. Adding the items before the artboard keeps the artboard last in the result. I still need to check that `IsFullCoverSelect` really reflects what I expect, so that a frame dragged only over the empty part of a non-empty artboard doesn't select nothing unexpectedly. The `ItemBase` import becomes unused and goes, and the header comment needs rewording to describe the new rule. The test should drag from the background past the artboard's far corner with a rectangle on it, and assert that both the rectangle and the artboard are selected.